When the phone box is unplugged and comes back while the app is still retrying, the app can still end up treating it as lost: it can show the disconnected dialog and drop the device even though the box answered. It is also unclear whether plugging a different box into the same spot makes that box the active device, with its operator shown. Both cases should work reliably: a returning box stays the device with the link shown as connected, and a newly plugged box takes over. Tests should guard both.

In the reconnect path, each retry looks for the box and sets Program.deviceName when it finds it. Afterwards the code returns quietly only when result is true, and otherwise calls mainForm.breakDevice and broadcasts BoxDisconnected. If the box reappears during the last attempt, that attempt can set the name again while result stays false. The box is then present but gets broken and reported as disconnected. The fix is to also return when deviceName is set again after the retries. I prefer that to adding one more retry, because the name is the state the rest of the app already reads. The insert handler had a related weakness. Its watcher was stored in the same field as the removal watcher, and its re-entry guard was a plain bool. Separating the watchers and making the guard atomic with Interlocked.Exchange probably keeps a plug-in from running InitAndCheckForOther and ReconnectCallBack twice.

The first test needs to hit the last attempt, not the first. According to the comment, each of the three attempts looks for the box, waits 1 s and then 0.5 s more. So the test unplugs the box, waits until deviceTitleLabel shows the first failure, sleeps 1.2 s and plugs the box back while the second attempt waits. It then waits for deviceName to return and gives the retry loop 2 s more to finish. After that it checks that no DisconnectedForm is open, that deviceName still matches, and that LinkStatusLabel reads "已连接设备". These sleeps depend on the retry timing, so they need a look if the intervals change.

The second test unplugs the box and plugs a different one with serial 0002 and its own identity text. It waits, with a longer limit, for deviceName to become "EV720_0002" with the link connected, then for sim1NameLabel to show the operator "中国电信". Both tests run through Isolated.Run, and the first needs System.Threading for Thread.Sleep.